In the preference editor, changing the unit set and saving converts the logged values into the new units. If I save again from the same open editor, even with no further unit change, the values are converted a second time from the original units, and the data logger shows wrong numbers. Saving more than once should convert logged values only when the units actually differ from the ones they are currently in, and each save should convert from the units they are in at that moment.

Right now `oldUnits` is set once in the constructor and never touched again. On save, the editor compares it with `UnitsFlareNetEditBox.Value`. If they differ, it calls `UpdateDynamicData()`, which converts the logged values using `oldUnits` as the source unit set, and then publishes `UpdateDataLoggerUIEvent`. After a first save that changes the units, the data is already in the new set, but `oldUnits` still holds the original one. If the editor saves again in the same session, which is probably possible through an apply-style path, the comparison is still true. The values then get converted again from a unit set they are no longer in. That double conversion is the bug.

The fix is to set `oldUnits` to the edit box's value right after `UpdateDynamicData()` succeeds and before the UI event goes out, so it always names the unit set the data is actually in. I considered re-reading the current units from `_preference` instead. But `oldUnits` already carries the "before" meaning for both the comparison and the source of the conversion, so keeping one field in step is simpler. I'm also updating its doc comment, which currently says it is never updated. Edge cases: a second save with no change now skips conversion. Going A to B, saving, then back to A and saving converts B to A, which is correct. A test should save twice after one unit change and assert the logged values are converted exactly once. It should also check that a round trip A to B to A restores the original values.

Separately, in `ChangeFont_Click` I'm fully qualifying `Drawing.Font` and `Drawing.Color.Red` as `System.Drawing`. In a WPF class, the bare `Drawing` name can probably resolve ambiguously, and the full name removes any doubt. The behaviour there stays the same.